The pet, mail and skill tests leave large parts of the mailbox and pet flows untested. Nothing checks that a pet can be given a weapon from the inventory, or that mail arrives from each of its sources: a finished mission, a coupon code, server gifts, push gifts, server mail and PVP rewards. Nothing checks that an unknown restore password leaves progress alone, or that the town's gem refund and master key panels stay hidden. These are the paths where players gain or lose currency and items, so each one needs a test that fails when it breaks.

Today the pet test only levels a pet up and sells it. The mail tests live in a separate `MailTests` class, which declares its own `Global` accessor and `LoadTown` helper, and the skill tests sit in a third class. The skill helpers spell out `CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs` in full. None of this touches weapon equipping on pets, mission rewards by mail, the coupon panel, the server gift paths, restore by password, or the refund and master key panels in town.

I want to fold the mail and skill tests into the existing pets class. Then one `Global` and one `LoadTown` serve everything, and town-based tests can share a small `Enter<T>` helper. It finds the panel's `UIInput`, writes the code into its label and clicks the panel's button. Keeping them in one class probably also stops these scene-loading tests from running alongside each other. I'll import the ObscuredTypes namespace so the fully qualified calls can become plain `ObscuredPrefs`.

For the pet, I'll grow the existing test instead of writing a new one. It empties the weapon slot list, adds a level-30 weapon from `DHUtility.OnCreateBasicPartsItem`, opens the pet inventory, clicks the `DHItem_Pet` and attaches the weapon. Then the bear's `Attached_ItemWP_Name` and `ItemWP_Atk` must match the sword, and the weapon must have left the slot list. After that the old level-up and sell steps still run.

For the mission reward, I'll enter chapter 1 stage 1 as a single-player normal-mode warrior. The `WorldMode_Ranking` progress counter goes one below the table's `totalCount`. I clear the mailbox and post `VICTORY_STAGE`. The first mail should name that mission, carry gold, and hold the table's `rd_gold`.

For coupons, the test server must be seeded with a coupon. The first entry should produce exactly one mail tagged `COUPONE_REWARD_FACEBOOK` holding 30. A second use of the same code should show the already-used message from `DHTownLoadText`. An unknown code should show the does-not-exist message, and the mailbox must still hold only one mail. For the gift path, with `NetReceiveDone` false, I'll seed a gift, a push gift, a server mail and a PVP reward. Loading town should then give six mails. Four of them are gems valued 30, 20, 15 and 5, and the other two are PVP gold 100 and PVP key 2. Afterwards `NetReceiveDone` must be true. I compare the gem values sorted because the order they arrive in is not something to pin. The test server fake needs `AddCoupon`, `AddGift`, `AddPushGift`, `AddMail` and `AddPvpReward`; I still need to confirm it supports each of these.

For restore by password, I enter a password the server does not know. The state label should read "Connect Error", and `p_lv_0` and the gem count must be unchanged. For the refund and master key panels, I load the town scene directly with 500 gems. I grab both components after one frame, before anything can deactivate them. After 30 more frames their buttons, the refund input and the master panel itself must be inactive, and the gems must still be 500. Every wait on a condition goes through `RunUntil` with a frame bound, so a broken path fails instead of hanging.